When the object-locking records are serialized to XML, two fields come out wrong. LockedOn is formatted with the current thread culture, so the AM/PM marker and other parts can vary by server locale. ActionRequired is inserted raw, so characters like ampersands or angle brackets break the XML. Both fields should serialize consistently, with ActionRequired escaped like the other string fields.

The loop that builds xParam for each ObjectLocking writes LockedBy through Global.ReplaceSepciaCharacterXML, but ActionRequired is concatenated directly. A comment there even notes the inconsistency. Any special character in ActionRequired makes the resulting document malformed or changes its structure, so whatever parses xParam downstream fails or misreads it. LockedOn is not nullable, so it is always formatted with "yyyy-MM-dd hh:mm:ss tt". With no format provider, that uses the current culture, and the tt designator in particular differs by locale or can be empty. Under a non-English culture the consumer probably receives a string it cannot parse.

I keep the existing pattern, including the 12-hour clock and AM/PM marker, because the receiving side presumably expects exactly that shape. I only pin it to CultureInfo.InvariantCulture, which needs a System.Globalization import. Switching to an ISO round-trip format would be cleaner, but it risks breaking the parser on the other end, which still needs a look. For ActionRequired, the empty/null branch stays as it is, and the non-empty branch goes through the same escaping helper. I also update the two comments. Tests should run the serialization under a non-English culture and check that LockedOn contains "AM" or "PM", and should feed an ActionRequired value containing "&" and "<" and confirm that xParam parses as XML.